Diagnostic trace messages across the codebase are logged under an inconsistent mix of levels: Detailed, Trace, Preview, Verbose and even a differently cased DEBUG. This makes it hard to filter routine diagnostic noise reliably. Routine progress and debugging traces, such as the Nmbrs background report start and finish and write calls, should be logged consistently at the Debug level.

In the Nmbrs provider, three traces are logged at LoggingLevel.Detailed. The first, itgennnl105, marks the start of a background report task. The second, itgennnl108, reports the final status after polling and passes the poll count as numberOfRecordsAffectedOrNull. The third, itgennnl112, announces a write operation with its element count. All three are routine developer diagnostics, not information an operator needs. Other places use Trace, Preview, Verbose or DEBUG for the same kind of message, so a threshold chosen to hide this noise lets some of it through. I am moving these three calls to LoggingLevel.Debug to match the codebase-wide sweep.

I change only the loggingLevel argument. The messages, the trace event codes and the record counts stay as they are, so any tooling keyed on itgennnl105, itgennnl108 or itgennnl112 keeps working. I could have remapped Detailed itself, but that enum value is probably used where it genuinely fits, so I am editing the call sites instead. A test should check that these events are emitted at Debug and are suppressed when the configured level is above Debug.